The round-trip test for saving the inbreeding matrix currently loops over two cultures, one with a period and one with a comma as the decimal separator. The period case adds nothing beyond what other tests already exercise, and it makes the test harder to read. What matters is that a matrix file saved under a comma-decimal culture loads back to the same values. The test should cover exactly that case and state it plainly.

Right now SaveMatrixFile_writes_a_file_that_loads_to_the_same_values iterates over "." and ",". For each one it clones InvariantCulture, sets NumberDecimalSeparator, and picks the opposite character as the group separator. It sets CurrentCulture and then runs the full load, CalcMatrix_all, save, reload and AssertValues cycle, restoring the culture in a finally block inside the loop. The "." pass is essentially the invariant culture again. It doesn't test anything new, and the loop plus the conditional group separator hides what the test is really about. That is whether numbers written by SaveMatrixFile parse back through LoadMatrixFile when the current culture uses a comma.

I'll drop the loop and build a single comma culture, with "," as the decimal separator and "." as the group separator. Swapping the group separator matters, because leaving it as "," would make the format ambiguous and wouldn't look like a real comma locale. Setting it explicitly keeps the case realistic. I'll set CurrentCulture once and wrap the same round-trip body in one try/finally that restores the saved culture, so a failing assert can't leak the culture into other tests. The assertions stay the same: empty error strings from save and load, and AssertValues against full_sibs_inb and full_sibs_factor. No production code changes.